The code-entry dialog's OK button should end the dialog only with the result its click handler chooses, in both constructors. Any result the button itself carries can get in the way, notably on Mono. The dialog also no longer builds because the message box class it uses was renamed.

Both constructors hook btnOk_Click, and the comment there says both outcomes set DialogResult in the handler, so the button needs no DialogResult of its own. The constructors never clear it, though. Whatever the designer gives the button (probably a non-None value) still applies. When a button carries a DialogResult, clicking it sets the form's result. Under Mono, setting DialogResult closes the form at once, as the new comment in OkCancelBase1 notes, so the button's value can close the dialog or decide its result instead of the handler. I set btnOk.DialogResult to None in each constructor, after the Click wiring. I do not touch the designer file, so both constructors behave the same whatever the designer holds.

The message type in the Message namespace is now Box, not Box1, so the wrong-code branch has to construct Box. Its ShowDialog and Dispose calls stay the same. A test should check that btnOk.DialogResult is None for both constructors. It should also check that the dialog's final result is the one the handler sets, with the Box message shown on the wrong-code path.